In the world boss dungeon, a card that matches the second or third daily hero still gets the daily skill and birth buff of the first daily hero. Each matching card should instead get the daily skill that belongs to the daily hero it matched. Players fielding the second or third featured hero currently receive the wrong bonus. The same mismatch exists in the boss dungeon and the trial experience dungeon, and all three should behave the same way.

In WorldBossDungeon, the condition already recognises a card as a daily hero when either obj.cardId or refCardInfo.ConnectionID equals any of dailyHeroRefId_1, _2 or _3 on WorldBossMgr's worldBossInfo. Inside that branch, though, RefWorldBoss.GetDailySkillId is always called with dailyHeroRefId_1, and the comment even admits it. So the match decides whether a skill is granted, but not which skill. The fix is to work out which slot the card matched and pass that id on. I'll read worldBossInfo into a local once and default to slot 1. If neither the card id nor the ConnectionID equals slot 1, I pick slot 2 when either matches it, and otherwise slot 3, which must be the match because the outer condition passed. The AddOneSkill and CreatBrithBuff calls stay as they are, only with the corrected id.

I'm keeping the fallback order so that slot 1 wins over 2, and 2 over 3, when a card matches more than one slot, for example by its id on one slot and its ConnectionID on another. That keeps the old result for any card that matches slot 1. BossDungeon (with dobleData) and TrailExpDungeon (with ChallengeMgr's trialHeroInfo) have the same hardcoded slot-1 lookup and need the same priority logic. A test should check three things: a card matching only slot 2 or only slot 3 gets that slot's daily skill, a ConnectionID-only match resolves the same way, and a card matching slot 1 keeps its current result.